When a subdealer's package does not contain a resource, asking for that resource deletes the copy kept in local storage and returns nothing. If the package lacks the resource, the stored copy should be kept and returned, so previously saved resources still load.

When subdealer.ConfigStream is set, the method looks up ResourceName in the package and deletes the stored file right away, before it knows whether the package has the resource. If Application.GetResourceStream returns null, the else branch returns sr, which is still null at that point. So a missing package resource both wipes the stored copy and gives the caller nothing, even though the code further down can read the stored copy.

I move the FileManager.DeleteFile call inside the stream != null branch, so the stored copy is replaced only when the package can provide a fresh one. The else branch should no longer return early. I make it return only when sr is non-null, which it never is on that path, so control falls through to the later code that reads the stored copy. The test saves pickups.xml, then calls GetStream with the online subdealer, whose package lacks that file, and checks that the stored content comes back.